When the arena's character selection panel opens for an arena that has no characters to choose from, the previous and next arrows should not be offered. Today the panel probably still shows them, or trips over the empty list. Players should never see controls that cycle through nothing.

I still need to read ArenaCharacterSelectionPanelController.Initialize closely. My guess is that it assumes the ArenaInfo it is given has at least one selectable character. It probably indexes into that list to set imageSelection and leaves buttonPrevious and buttonNext active either way. A bare ArenaInfo is the simplest way to hit that case. I want Initialize to check for an empty list up front and deactivate both arrows, without reading any entry. Guarding only the button clicks is not enough, because the arrows would still be on screen with nothing behind them. I also need to confirm that the selection image is left alone when there is no character to show.

The test should build only what Initialize touches: the panel, an Image for imageSelection, and two Buttons. It then calls Initialize with an empty ArenaInfo. It should pin down that buttonNext's GameObject is inactive afterwards, and that the call itself finishes without throwing. Whether a single character should also hide the arrows is a separate question, and I leave it out of this test.